In the single-stuff cup display, the local variables that hold the related stuff and its level are called "next" (nextData, nextLevel, nextlevel). The lookup they come from, FindCurStuffLastStuff, returns the last (previous) stuff, so the names say the opposite of what the code does. The casing is also inconsistent between the init path and the refresh path. The names should match what is actually fetched, so readers stop misreading the cup-count logic. Behaviour should not change.

OnInit and the refresh method both call FindCurStuffLastStuff with the current stuff's id and read a level from the result. OnInit uses GetStuffInitLv and clamps values of 0 or less up to 1. The refresh path uses GetStuffLv with no clamp. Both then pass that level to CalculateCupPosTran and use it as the starting num for the loop up to countMax. The comment in OnInit already speaks of the "stored level of the related stuff." Even so, every variable is named next, and the refresh path spells it nextlevel with a lowercase l. Anyone tracing the cup count would reasonably think it comes from the following stuff in the chain, but the lookup name says it is the last one.

The fix is a pure rename: prevData and prevLevel, used the same way in both places. I considered renaming the manager method instead, but its name matches what it returns. The problem is only in these locals, and changing the method would touch other callers for no gain. I am leaving the missing clamp in the refresh path alone, because the existing comment says CalculateCupPosTran treats 0 or less as level 1. This change is meant only to make intent readable.

Nothing outside these two method bodies needs to change, since the names are local. There is no new behaviour to test. A quick check that init and refresh still produce the same cup positions and counts for levels 0, 1 and a mid value such as 3 is enough to confirm the rename left no stale reference.